The single-player AI karts misbehave in several ways. They skip the last waypoint on a lap and never respawn at the last node. Sometimes they never head to the bank. Their check for whether an enemy is in front of them gives nonsense. They do not turn toward a target before firing, and their hammer swing is marked finished the moment it starts. Using one item can also fire both the held item and the tiered weapon. Their forward wall and AI raycasts ignore the intended layers. I want each of these to work as the code plainly intends, with the online AI kept in step.

Most of this is index arithmetic and vector maths that read fine but do the wrong thing. When a kart reaches a node, nodeNum wraps to 0 once it exceeds nodeListSize - 2, so the last node in the list is never a target. respawn calls UnityEngine.Random.Range(0, nodearr.Length - 1). The integer overload already excludes the upper bound, so the last node is never a respawn point either. Both fixes are the same off-by-one: wrap after nodeListSize - 1, and pass nodearr.Length as the upper bound.

The bank logic gates on nma.remainingDistance >= 5. That value describes whatever path the agent currently has, not the bank. If the agent has just arrived somewhere else, or has no path yet, the bank destination is never set. I'll compare the kart's position to bank.transform.position directly. The enemy check is similar. Vector3.Angle between two world positions measures an angle seen from the world origin, which means nothing here. The angle I need is between transform.forward and the vector from the kart to closestEnemy. The aiming code calls Vector3.RotateTowards and throws the result away, and it also passes a position where a direction is expected. I'll aim at the offset to the enemy and assign the result to transform.forward.

Two state bugs sit next to these. Right after UseTieredItem swings the hammer, hammerAnimationDone is set to true while hammerAnimationTimer is reset. The animation has only just begun, so the flag should be false. In ShootItem, one switch fires whatever currItem is and a second fires whatever tieredWeapon is. A tier-1 use therefore also launches the tiered weapon, and the reverse happens too. An enum switch could pick the branch, but only the caller knows which slot it is using. So I'll give ShootItem a boolean and let each switch match Item.NULL when it is not the chosen slot. Every call site in the item and tiered-item dispatch has to pass this flag. The online AI's RPC calls to ShootItem also now send false, so the RPC receiver probably needs the same signature; that still needs a look. In the closest-spawn search I'll also require items[i] == item before taking a spawn. The name thesetieredWeapon there is unclear, and I'll leave it alone.

The raycasts call Physics.Raycast(origin, direction, out hit, playerMask). In that overload the fourth argument is maxDistance, so the mask becomes a distance and every layer gets hit. Building a Ray and passing Mathf.Infinity plus the mask puts the mask in the right slot. The hit.distance < 100 and < 25 checks stay as they are.

OnlineAI carries the same bank, angle, hammer, rotate and spawn-selection fixes, so the two AIs stay consistent. Its Caltrops/Mine branch will call UseItem directly instead of through an RPC.

For tests, the item test helper that places AIKart1 should also clear any active shield, so hits land reliably. Tests should check that a kart targets and respawns at the last node, and that firing a tier-1 item spawns only that projectile while a tiered weapon is held. They should also check that an enemy straight ahead gives a near-zero angle, that the kart turns toward an enemy within 150 units, and that hammerAnimationDone is false right after a swing.